Several A32NX checklist and flow items misbehave. The external power check never confirms, because it reads an L-var name that does not match the aircraft's. The GPU step gives up on pressing the EXT PWR button even after the user connects the GPU while the flow is waiting. The landing configuration check reads L-vars that do not match the A32NX, so it never passes. The NAV_LIGHTS item ignores values such as NAV or LOGO. The TCAS traffic option list misspells "Thrt". These should all work so that checklists complete reliably on the A32NX.

Today the external power "ON" check in checklist mode reads A32NX_OVHD_ELEC_EXT_PWR_PB_IS_ON. The A32NX numbers its external power pushbutton, and the matching L-var is A32NX_OVHD_ELEC_EXT_PWR_1_PB_IS_ON. The current name probably always reads 0, so the item never sets _isCheckListItemSet. I only need to change the name in the read.

The flow branch has a logic gap. It reads A32NX_EXT_PWR_AVAIL:1 once into status. If status is 0, it plays the GPU request sound and calls WaitForAction(300, ...) so the user can request the GPU from the EFB. After that it still tests the old status, so the pushbuttons are never pressed in exactly the case the wait exists for. The fix is to read the L-var into status again once the wait returns. If the user never connects the GPU, status stays 0 and the buttons are skipped, which is the right behaviour. I'll update the comment so it no longer claims the value is read only once.

The landing check after the TOCONFIG press reads A_FC_SPEEDBRAKE, S_OH_SIGNS and S_FC_FLAPS. Those names don't look like A32NX L-vars, so the condition probably never holds. I'll use A32NX_SPOILERS_ARMED and require exactly 1, which means the spoilers are armed rather than just "0". For the seat belt sign I'll read MainWindow.seatBeltSign.Value > 0, which is probably an offset already kept in MainWindow alongside acftLndgGear; I should check that it is populated for this aircraft. For flaps I'll use A32NX_FLAPS_HANDLE_INDEX >= 2. The gear threshold of > 1000 stays as it is, matching GEAR DOWN. The comment needs rewriting to match.

NAV_LIGHTS handles only OFF and ON today. The comment says LOGO simply does nothing, and checklists that say NAV or LOGO silently fail. On the A32NX the nav and logo lights share one switch position, so the clean fix is to let "NAV" and "LOGO" fall through to the "ON" case. Both then check LIGHTING_NAV_0 == 1 in checklist mode and send control 67186 in flow mode. Adding these labels alongside ON is better than duplicating the body, and I'll adjust the comment.

The capability string "TCAS_Traffic;Thtr,All,Above,Below;Yes" has a typo. It should read Thrt, for threat, so it matches the value checklists use. I still need to confirm that the TCAS_Traffic switch case elsewhere compares against "Thrt" and not the misspelled form. Otherwise, fixing only the list would break the match.

Tests should pin down a few things. The EXT PWR checklist item passes when the _1_ L-var is 1. The flow presses the buttons when the GPU becomes available during the wait, and skips them when it never does. Landing passes only with spoilers armed at exactly 1, seat belts on, flap index at 2 or more and gear above 1000, and it fails if any one of these is missing. NAV, LOGO and ON behave the same way for NAV_LIGHTS. The TCAS list exposes Thrt.